The XML provider base class no longer builds against the current core data library. That library has reshaped several shared contracts: the result status values, the object-metadata return shape, the trace call's named arguments, the licence exception's constructor, sparse-array construction and partition data, which is now consumed asynchronously. Other providers are already being brought in line. The XML provider needs the same treatment so the solution compiles again. Its observable behaviour must stay the same: the built-in user query, metadata lookups, the not-open fallbacks, per-partition client-side filtering and tracing. Without this, no XML-backed data container can be used.

The XML provider does three main jobs. It yields result sets, including a hard-coded one-row user query built into a sparse array. It answers GetObjectMetadata in two overloads, one taking a name and one taking an ObjectSpecification. It fetches data partition by partition, with optional client-side filtering. All of this is written against the older core contracts. It returns ActionResultStatus.Success, Failure and Unknown. It returns a three-element metadata tuple. It passes dataContainerType, processObject and processTimeMs to DraritixTrace.WriteLine. It fills a SparseArray through Add, and it hands PartitionData a plain array of rows.

The core library has moved on, and the other providers are being adapted alongside this one. The status members are now Successful, Error and Incapable. The GetObjectMetadata override signature now returns five elements: status, metadata and three strings. The trace parameters are now dataContainerAlias, objectName and timingInMs. DraritixLicenseException takes one extra argument before the object name. The licence-requirement helper used by the select guard now sits on LicenseUtility. I only swap the reference there and keep the condition and the exception arguments otherwise unchanged. The ANSI and other providers make matching edits, so I follow the same mapping: Success becomes Successful, Failure becomes Error, and the unknown-table case becomes Incapable. The other provider likewise maps its "entity does not exist" case to Incapable. In every new tuple slot and every new exception slot I pass null, because this provider has nothing extra to report there.

The user row needs more care. The core code suggests building it with SparseArray.CreateWithPooling. That factory probably hands out an array that is already sized, so appending with Add would be wrong. I create it with CreateWithPooling using a capacity of 3 and a length of 3, then assign indexes 0, 1 and 2 directly. That keeps the same values in the same order. Index 0 is the logon code. Index 1 is the full name, which is null when there is no user information. Index 2 is the constant id 1. Because partition data is now an async sequence, the single-row array is wrapped with ToAsyncEnumerable rather than changing how rows are produced.

For filtering, ClientSideFilterData still works over a synchronous enumerable and now wants the sparse-array object pool. I add a small local function inside the fetch method. It takes a partition, converts its rows with ToEnumerable, runs them through ClientSideFilterData using executionOptions.GetSparseArrayObjectPool(), and wraps the result back into a new PartitionData. The new PartitionData keeps the same container id, abbreviation, partition code and owner. The needsFilter branch that follows probably applies it per partition, and I still need to check that the branch calls it. I chose a local function over rewriting ClientSideFilterData to be async. That keeps the filter logic untouched, and the bridging is already the pattern the core expects.

Some edge cases need preserving. The not-opened paths in both overloads must keep returning without throwing, now as Error with nulls in all the extra slots. The unknown-table path must still raise when raiseErrorIfNotFound is set. Otherwise it returns Incapable with the error text in the third slot. Converting to and from an async enumerable means the filter pulls partitions lazily, so it should behave the same as before as long as nothing enumerates the partitions twice.

Tests should check that the user query returns three columns and one row whose third value is 1. They should check that metadata lookups return Successful with metadata present and that a closed provider returns Error. They should check that an unknown table without raising yields Incapable plus a message. Finally, a filtered fetch should return only matching rows in every partition.